Two tests in SearchTests, SizeLimitsOfTheDefinitionApplyToTheScan and FilterOnResultsKeepsFilesWithinTheLimits, each build the same four fixture files: a pair of 4-byte duplicates and a pair of 3000-byte duplicates. If the data ever changes, the copies can drift apart without anyone noticing. The setup should be defined once and shared, and both tests should keep asserting exactly what they assert today.

Both tests open a ScanFixture and add small1.txt and small2.txt with the content "tiny". They then add big1.txt and big2.txt, each holding 3000 'x' characters. After that they diverge. The first scans with minSize:=2048 and expects only the big pair in the groups. The second scans with no limit, expects four group rows, and then applies a SearchDB.FilterCriteria. The four Add calls are identical in both, and the size thresholds only make sense if both tests use exactly the same sizes. So the data belongs in one place.

I'll pull the four calls into a private shared helper that takes the fixture, with a short doc comment giving the sizes. Those sizes are the reason 2048 splits the pairs. A separate fixture subclass or constructor option would be heavier than two call sites justify. A plain method keeps each test's Using block and its scan call visible. The assertions stay as they are, so each test should pin down the same outcome as now: the min-size scan yields only big1/big2, and the unfiltered scan yields four rows before filtering. Nothing outside this test class needs to change.